The two Send paths in the cloud publisher each hold the serialized message in a throwaway local with a misspelled name, `mseeage`. It reads as a typo and adds noise for no benefit. This is a small cleanup, so message content and publishing must stay exactly as they are.

Both Send overloads return early on empty input. One converts a string to UTF-8 bytes and the other takes bytes as given, and each stores the result in MqMessage.Message. Each then serializes MqMessage into a local named `mseeage` and passes that to `_client.Publish(topic, ...)`. The local is used once, and its misspelling suggests a mistake where there is none. Renaming it to "message" would collide with the string parameter in the first overload, so I inline `serializer.Serialize(MqMessage)` into the Publish call instead. That is shorter, and behaviour does not change.

The guards on null or empty input stay, and so does the comment about setting the topic before the first Send. Evaluation order does not change either: MqMessage.Message is still assigned before serialization, and serialization still happens before Publish. No callers need changes. A test should still pass: one that checks a non-empty string or byte array publishes the serialized MqMessage on the configured topic, and that empty input publishes nothing.